The search results page fails when it is opened without a Query value: the page throws instead of running a search. When the database lookup fails, the exception is swallowed, so the user gets an empty table with no explanation, and the database connection can be left open. A missing Query should behave like an empty search term. Any database failure should show a readable error on the page and release the connection.

On first load, Page_Load reads Request.Params["Query"] and calls Replace on it. That happens before the try block, so a missing parameter throws a null reference that nothing catches. Further down, the OleDbConnection is declared inside the try, and the catch block is empty. Any failure while opening or querying the database gives a page with an empty table, and the catch has no way to close the connection because it cannot see it. I plan to use `?? ""` on the parameter so a missing value runs as an empty search term. I will move the connection's construction above the try so the catch can call conn.Close(). Close does nothing on a connection that never opened, so it is fine when Open itself is what failed. The success path probably closes the connection inside the try already, which I should confirm. That is why I am closing in the catch rather than restructuring everything into a using block or a finally. The error text goes into a new lblError label through Server.HtmlEncode, because exception messages can contain characters that would break the markup.

The page's markup still needs a matching lblError control, or the field will be null and the catch will throw. The sibling pages need the same treatment. A test should request the page with no Query and expect no exception. It should also point the page at an unusable database and check that "Error: " plus the encoded message appears.